The popup components still import the WebUI's concrete cashier, identity, API-caller, text and logging namespaces, plus some Prro request and payment namespaces. As the UI services are reworked so they can be swapped out and tested, these stale imports should go. Each popup should depend only on what it actually uses.

This popup, in the AltaLia.EReceipt.WebUI.Shared.Popups namespace, imports Services.Cashier, Services.Identity, Shared.ApiCaller and its Interfaces, Shared.Text, Prro.Dto.Requests.ServiceInfo and Prro.Documents.Models.Receipt.Payment. It also aliases Log to Services.Log.Log. The services are moving behind interfaces in Services.Interfaces (IReceiptService, IReportService, ICertificateService and others) so that a bUnit context can build the UI as the program does and answer the API with a fake handler. Once that happens, imports of the old concrete namespaces are likely dead weight. They may even break the build if those namespaces move. I'll remove them rather than re-point them, because the popup's body probably needs only the Prro document, DTO and enum types and JS interop. A neighbouring popup gets the same cleanup.

The risky part is the Log alias. Before dropping it, I need to check that no Log call remains in the file, and likewise that no type from the Payment or ServiceInfo namespaces is still referenced. The WebUI and the tests should still compile, and the popup should still render inside the bUnit context without any of the removed namespaces.